The Installer.Core tests each assemble their own service objects. Some use per-service helpers on TestData, such as the one that makes the INF file factory or the compatibility validation manager. Others build collectors by hand. Each test therefore gets wiring that may not match the real installer. Because of this, tests of device collection and device/INF bundling are hard to write. I want the tests to obtain their services from the installer's real composition, set up against the test data and optionally given command-line switches. They would then exercise the same graph that production uses.

Right now this test class, along with the driver certificate, registry key and driver collector tests, calls TestData.InfFileFactory() whenever it needs a factory, and the registry key tests separately call TestData.CompatibilityValidationManager(). Each call probably constructs a fresh object with hand-picked dependencies. That is fine for parsing a single INF. It breaks down for device-level tests, such as collecting present and non-present Intel devices, matching devices to driver store and installer INFs, or checking how a switch like -LegacyDriverOnly narrows the matches. Those need many collaborators wired consistently, and duplicating that wiring in TestData would drift from production.

The installer already has a composition root, InstallerServices, which takes an installer directory and arguments and exposes InfFileFactory, DeviceBundleCollector, DevicesCollector, DeviceGenerationDeterminer, CompatibilityValidationManager and more. So I'm adding TestData.Services(params string[] args) that builds InstallerServices over the test installer directory with the given switches. Every test then reaches its service through it. I considered keeping the per-service helpers and adding more of them, but the real wiring is what I want under test, and one entry point is simpler. In this file the change is mechanical: each TestData.InfFileFactory() call becomes TestData.Services().InfFileFactory, and the assertions stay the same.

Edge cases: Services() probably builds a new graph per call. Where a test needs two services to share state, it should call Services() once and reuse the result. TellsTheGenerationOfThePlatform does this. In RegistryKeysTests two separate calls are harmless, because the INF is only parsed and validated. Collectors that cache lazily, like IntelDevicesWithMatchingInfFiles, must not leak between tests, which per-call construction avoids. The device tests also depend on faked device and driver store data under TestData.DriverStore. How InstallerServices picks up that fake data rather than the real machine still needs a look.

Beyond this file, the driver certificate, registry key and driver collector tests switch to the new entry point. The old TestData helpers can then go. New DevicesTests and DeviceBundleTests should pin down several things: the single present device's properties, the non-present Arc device with problem code 28, and device-to-INF matching across the driver store and installer folders. They should also cover -LegacyDriverOnly yielding 0 installer INFs and -UnifiedDriverOnly yielding 1, plus the generation checks for Gen12 and DG2.